After a sprite is reset, the first Update does not report that its first frame is now shown. Anything that reacts to frame changes misses the starting frame. Updating a freshly reset sprite should report that change.

Right now Reset sets Time to 0 and frameIndex to 0. Update returns whether frameIndex differs from its old value, so the first Update after a reset sees index 0 both before and after. It returns false even though frame 0 has only just become visible. Callers that hook frame-change events never see the first frame.

I plan to make Reset leave frameIndex at -1, meaning no frame is shown yet. The next Update then computes 0 and reports a change. Frame and Origin read frames.Get(frameIndex), so a -1 would break them before any update. I'll clamp both reads with Math.Max(frameIndex, 0) so they return the first frame's data in that state. The indexer takes an explicit index and is unaffected. Whether other readers of frameIndex can see -1 still needs a look. The copy test should pin this: Update(0) returns true first, then later updates behave as before.